If the sound is muted and then unmuted quickly, or the background music is paused and then resumed before the earlier fade has finished, the sound can stay silent. The listener stays paused or the music track stays stopped. A quick toggle back on should always end with sound audible at full volume.

In EMSoundServer, the fade coroutines start or unpause audio only once, before their loop begins. The music fade calls _source.Play() when the source isn't playing, and the listener fade sets AudioListener.pause to false. If an older fade-out (mute, or PauseBGMusic) is still running, it can finish after the new fade-in has already begun. The older fade then pauses the listener or the source at the end, and nothing undoes that. So the fade-in raises the volume on audio that stays paused. The fix I prefer is to repeat the resume on every step of the fade-in loop. Stopping the older coroutines would need extra bookkeeping, and it is probably not worth that. Resuming a paused source still keeps its position.

The sound test should pin down both races. The first clicks SoundOn then SoundOff a few frames apart and asserts that AudioListener.pause ends up false. The second calls PauseBGMusic, then PlayBGMusic(true) a few frames later, and asserts that the music is playing at volume 1.